In the admin member list, a member whose only available action is disabling their account cannot be expanded, so that action is unreachable. When toggling a member's admin role or activation fails, the switch stays in the new position with no message. The admin sees a wrong state. The toggle should revert and an error should be shown.

IsExpandable ORs together the visibility of the activate, revoke-admin, promote-admin and public-profile buttons, but leaves out IsDisableButtonVisible. An active member whose only option is Disable therefore gets a row that never expands. I'll add that flag to the expression. I'm not building the list from visible buttons, because every other condition here is written out by hand.

In the admin-toggle and activation-toggle handlers, the catch blocks only call AppLogger.Instance.TrackException. By then IsAdmin or IsDisabled already holds the value the user chose, so a failed call leaves the UI out of sync with Member. In each catch I'll reset the property from Member.IsAdmin or Member.IsDisabled and send an error toast through ToastMessagingService. The toasts use MembersStrings.TxtToggleUserAdminErrorLabel and TxtToggleUserActivationErrorLabel, and I still need to confirm those resource entries exist. Resetting from Member is only right if Member is changed solely after the call succeeds, which I should check. I also need to check that setting the property in the catch doesn't start the toggle again. Tests should cover three things: a disable-only member is expandable, and a failed toggle in each handler restores the previous value and sends one error toast.